When no auto-export location is set, the daily TPHH CSV log lands in Documents\Vendor\<application name>\Log. That is outside the program's own folders. The default location should be the program's Export folder, so exported readings sit with the rest of the program's data.

Today GetFileFullName builds the fallback directory by hand whenever exportPath is null or empty. It joins Environment.SpecialFolder.Personal, a "Vendor" segment, AssemblyInfo.GetApplicationName() and "Log". That hard-codes a path under the user's Documents that no other part of the program knows about. The Boltwood writer has the same problem with its own fallback to the Personal folder. I want both defaults to come from FolderInformation: GetExportFolderPath here and GetBoltwoodFolderPath there. That gives one place that owns the program's folder layout, so I don't end up patching a second hand-built path. An explicit exportPath still wins, and the date-stamped file name is unchanged. I'm updating the comment too.

I should check that the folder FolderInformation returns is created before anything writes to it, probably in the write path or in FolderInformation itself. The test should confirm that an explicit location still gets the header plus one line per reading. It should also confirm that an empty location writes into GetExportFolderPath(). Afterwards it needs to put the writers' settings back, so other tests aren't affected.